The page-position trackbar misbehaves when a document has only one page (or none). Its per-page length is computed by dividing by zero, so the tick frequency and large change come out meaningless. With no second page, the trackbar should set up cleanly with a maximum of 0.

The ticks are sized from the trackbar's current width divided by mPagesCount, which is the page count minus one (5 pages give 4). With a single page, mPagesCount is 0, so onePageLength becomes infinite. Casting its ceiling to int gives an undefined value that feeds TickFrequency and LargeChange. Maximum only looks right because it is multiplied by zero. If mPagesCount can go negative when there are no pages, the length goes negative too.

I want to keep the existing layout math and not add a separate branch for single-page documents. So I clamp the divisor to at least 1 and the multiplier to at least 0. With no second page, Maximum is then 0 and TickFrequency is the whole width, which is harmless. I also update the comment to say so. A test should check that 5 pages at width 305 still give a tick of 77 and a maximum of 308. It should also check that mPagesCount 0 gives Maximum 0 and a finite TickFrequency equal to the width.